Deleting a user's mail filter settings from the policy configuration page only ever removes the settings of the logged-in user. Administrators who manage other users' filters need to remove those users' settings too. The delete request should act on the chosen user, and a usergroup administrator should only be able to act on users in their own usergroup.

Right now the delete handler deserializes `GetMailFilterSettingsRequestData` and passes `handlerContext.UniqueUserID` straight to `DeleteFilterUserSettings`, together with the filter GUID. So whatever user the admin UI has selected, the caller's own settings are the ones that get deleted. I'll take the target user from the request and fall back to the caller when it is `Guid.Empty`. That keeps older clients that send no user working as before. I'll resolve the user through `EnterpriseCacheManager.GetUserList(true).GetUser`. An unknown ID raises a `JSONException` with `Not_Acceptable` rather than passing a bogus ID along to the interaction layer.

Access then depends on `handlerContext.UserSecurityType`. A usergroup administrator gets `Unauthorized` if the user's `UsergroupID` differs from their own. A solution administrator may target anyone. Everyone else is silently pinned back to their own ID, which matches what the handler does today. The request data class probably needs a user ID field, and the client needs to send it. The get and save handlers likely need the same treatment, which still needs a look. Tests should cover the empty-ID fallback, an unknown user, a cross-group attempt by a usergroup admin, a solution admin deleting for another user, and a normal user whose requested ID is ignored.